Two problems in the settings code. First, asking whether a stored login exists can quietly throw away settings changed in memory. For example, a port set at runtime reverts once the check runs on Windows. Second, reading the machine settings from the registry fails when setup has not written ConnectAfterStart or ServerSource. The SSL setting from the registry is also never picked up. Checking for a login should leave other settings untouched. Missing values should read as 0, and the SSL flag should load with the rest.

On Windows, the HasUserAuthenticationInfo getter finds no UserAuthInfo on the loaded settings and then assigns the whole result of LoadWindowsRegisterSettings to _loadedSettings. Every in-memory value, such as Port, is replaced by what the registry holds. The return line also dereferences loadedSettings without a null check, even though the condition above it already allows for a null. I will keep the loaded object and copy only the UserAuthInfo from the fresh registry read onto it, and only when _loadedSettings exists. I will also make the final check null-conditional. Replacing the object and then merging fields back would be more work and easy to get wrong.

In LoadWindowsRegisterSettings, int.Parse((string)settReg.GetValue(...)) fails when a value is absent, because the cast yields null. It seems ConnectAfterStart, ServerSource and ServerSSL can all be left out by the writing side, and ServerSSL is not mapped at all. Passing "0" as the GetValue default keeps the existing parse path and treats a missing value as 0. I will also add SetupSsl, read from ServerSSL with the same default. The other keys stay required. I will not widen the defaults to them without cause.

Elsewhere in this file, GetSettings(Registry.CurrentUser) returns something that is dropped without being disposed, probably a registry key. I will dispose it with a null-conditional call.

The tests should pin down two things. First, after ResetUserAuthInfoSettings, setting Port and reading HasUserAuthenticationInfo returns false and leaves Port unchanged. Second, with ConnectAfterStart and ServerSource deleted and ServerSSL set to 1, loading gives ConnectAfterStart 0 and SetupSsl 1.